The local in ThrowInCuttetToy is called toy3, which suggests a third toy or some numbering scheme that does not exist. The same kind of vague naming shows up across the game sages. This one should get a plain, descriptive name so the method reads clearly, with no change in behavior.

ThrowInCuttetToy takes one EmittedGo from the sage's toyViewsEmitter. It sets the sprite to the first entry in the question's toysData and parents the object at zero under "questionContent". It triples its local scale, throws it in with Fxy.ThrowIn and adds it to questionView.toysViews. There is only one toy in the method, so the "3" in toy3 carries no meaning. It probably comes from copying a neighbouring method, and a reader could wrongly look for a toy1 and toy2.

I rename it to toy and change nothing else. The call order, the scale factor and the list it goes into all stay the same. It is a purely local rename, so no other code needs to change. Leftovers like this elsewhere get the same treatment one at a time. No new test is needed. Any existing check should still see one toy added to toysViews with the first toy's sprite.